PdfAdobeGlyphList keeps its own static glyph dictionary, separate from the glyph table held in the other part of this partial class. Glyph-name lookups and the exposed table should use that one shared table, so names resolve to the correct characters.

Right now this part of PdfAdobeGlyphList declares a private static Dictionary<string, char> named _glyphCodes. Both the property getter and the lookup method read from it. The lookup first trims charName with Substring(0, num), then calls TryGetValue and returns the character when the name is found. The glyph data itself lives in another part of the partial class under the field currentUrl. That name is unclear, but it is the field I am keeping. So this file probably carries a second dictionary that nothing fills, and lookups against it miss or hit null.

I will drop the local field and point the getter and the TryGetValue call at currentUrl. That leaves a single table and no duplicate. I still need to check that currentUrl has the same dictionary type and is filled before the first lookup, whether it is static or set up in the constructor. A test should check that a known glyph name maps to its character, that a suffixed name still resolves after trimming, and that an unknown name reaches the fallback path.